Several engine classes each repeat the same small pieces of work. Each one builds its own JSON serializer options and parses store and sale data by hand, and each credit grant pairs a balance increase with an inflow-tracking call. This cleanup should give one shared way to do each, so future grants and config loads can't drift apart.

Today the store page loader pulls the "Pages" element out of the StorePackages asset with GetRawText. It then re-parses that string through JsonSerializer.Deserialize using a fresh JsonSerializerOptions with IncludeFields. Grant adds package.Quantity to user.Credits and separately calls user.Stats.TrackInflow("purchase", ...). The same pattern appears in the login, like, invite and daily bonus rewards. Any grant that forgets the second call silently skews the inflow stats. The options are also duplicated, with one copy already living on CrossPromoConfig.

I want the page loader to deserialize straight from the JsonElement using the shared Util.JsonOptions. Grant should go through User.GrantCredits(package.Quantity, "purchase"). That keeps the "purchase" source key unchanged. Util.JsonOptions is probably not identical to the inline options here: if it matches the one on CrossPromoConfig, it adds case-insensitive names and string enums, so I need to check that CreditPackage still binds. A test should confirm that a purchase raises Credits by Quantity and records exactly that amount under "purchase" once, and that store pages load as before.